The settings window code is hard to read. It builds a throwaway Grid just to compare types, and it stores a TreeViewItem's Name in a variable called senderTag, which suggests the Tag property is being read. This is a readability-only cleanup, and the behaviour must stay exactly the same.

In this file there are two loops over _grid_main.Children, and each decides whether a child is a plain Grid by comparing item.GetType() with (new Grid()).GetType(). That creates a whole WPF Grid element on every iteration just to get its type. Using typeof(Grid) gives the same Type object without that cost, and it keeps the exact-type test. The comment above the first loop counts on that exact test, because it skips anything derived from Grid, so I am deliberately not switching to an "is Grid" check. The page switch reads ((TreeViewItem)sender).Name but stores it in senderTag. Since the comment says the control Name picks the page, I'll rename the variable to senderName.

Nothing should behave differently afterwards. The same children get their margin and column reset or get hidden, and the switch cases stay untouched. A test, if any, would assert that derived Grid subclasses are still skipped.